The UI tests for the certification editor do not yet cover several user journeys. Nothing checks that an attachment exported through the save dialog is a faithful copy, or that replacing an attachment's file on its page swaps the file in the pratica's folder. Nothing checks that a gas B/12 module refuses to confirm without an outcome, or that picking a positive outcome clears a negative one. Nothing checks that the CIG and AEEG attachment data entered on their pages survive save and reopen. These journeys need tests so regressions are caught.

The test class already drives the real pages through reflection. There are helpers to add an installation, build its section nodes, select a page and read its `currentControl`, and click a handler. Several tests build an input section by hand in five lines each: they create a `GruppoInput` with a `LabelTab`, fill `CampiDiInput`, wrap it in a `SezioneInput`, and add it to `SezioniInput`. One wizard test, the CEI 64-8 performance one, also declares a local function that writes a grid cell through the view's non-public `SetRowCellValue`. Writing the cell that way means `CellValueChanged` fires as it would under the editor.

The new journeys need both of these patterns again. The B/12 module test has to tick rows in the negative-outcome and positive-outcome grids of `CtrlDatiModuloB12`. The CIG/AEEG test needs a "Dati della pratica" section holding a `Pot_term` decimal. So I lift the cell writer out of the wizard lambda into a static `Cella` helper. I add a `Sezione(impianto, nome, campi...)` helper that builds the one-group section, adds it to the installation, and returns it. Then I rewrite the three existing tests to use it. In those three, the group name and tab label change from "Circuiti", "Protezioni" and "Prese" to the section name. I should confirm no assertion depends on those labels. A local function inside a lambda can't be shared, so promoting it is the only clean option. I keep the wizard test's calls unchanged so they now resolve to the static helper.

For the attachment journey I create the attachments folder, write a fake old PDF under the attachment's file name, and place a new file and an export target in the document folder. From `CtrlAllegati` I answer the prompt with Yes and queue a save-dialog step. After the export, the exported file must hold the old content, and the success message "L'allegato è stato esportato con successo." must have been shown. Then on `CtrlAllegato` I set the private `openFileDialog`'s `FileName` and invoke `openFileDialog_FileOk` directly rather than showing the dialog. The old file must be gone, and whatever `allegato.FileName` now names in the attachments folder must hold the new content. I don't assume the name stays "verbale.pdf", because the page may rename it.

For B/12 I first fill the meter and delivery point on the general data page. The add otherwise warns, as the existing A/12 test shows. Inside the dialog step, the first confirm should fail with "Indicare se si tratta di esito positivo o esito negativo." Then I tick negative row 0, then positive row 0, and confirm again. This goes through `Clic` on `btnConferma_Click`, since Mono would close on the OK button even when the handler refuses. The single module must carry "PDR-7", report `IsEsitoPositivo` true and `IsEsitoNegativo` false. That pins the clearing behaviour.

For CIG/AEEG I build the sections with the special types `DatiAllegatiCIG` and `DatiAllegatiAEEG`, set the notes memo and the seller text box, and select another page (the professional). Selecting another page is probably what commits the edits. After `Riaperta`, the notes, the seller, and a thermal power of 30 pulled from `Pot_term` must all be present. This shows the power is taken from the installation's data and persisted.

Edge cases are mainly about order. The queued dialog steps must match the dialogs each action opens. The B/12 grids must have at least one row, or `Cella` on row 0 fails; I still need to check that the grids are populated when the dialog opens.